A file produced by the file data writer can vanish after the writer has been closed properly. When the closed writer is garbage-collected, its finalizer deletes the file the caller still relies on. Closed output should survive collection; only abandoned, never-closed writers should be cleaned up.

Today the finalizer of FileDataWriter calls Dispose. Dispose calls Close and then deletes FilePath through SecurePath.SecureFileDelete whenever the file exists. So a caller that writes, calls Close, and keeps using the file path can lose the file later, whenever the GC finalizes the writer. That timing is nondeterministic. I still want the finalizer to remove files from writers that were abandoned unclosed. So I don't remove it. Instead, once Close has closed the stream successfully, it should tell the runtime that finalization is no longer needed, right after sw.Close() in the finally block. If sw.Close() throws, the call isn't reached, and the finalizer stays armed.

Dispose keeps deleting the file explicitly after its own call to Close, so disposing behaves as before. The finalizer and the comment in Dispose need rewording to say that deletion on finalization only applies to unclosed writers. A test should write and close a writer, drop the reference, force collection and wait for finalizers, then check that the file still exists. It should also check that a writer disposed after closing still deletes its file.